In the evacuation summary upload step, the list that collects a week's EvacuationSummary records is called `trans`. That name suggests transactions, which makes the method harder to read and easy to confuse with the transaction upload logic elsewhere in the service. Rename the local so it says what it holds. Nothing should change in what is fetched, logged or uploaded.

The block sets `edate` to today's date. It then loops offsets 0 through -6 and, for each day, queries `_localService.QueryAsync<EvacuationSummary>` with `SqlFactory.GetEvacuationSummaryScripts`. The results go into a local list named `trans`, and the running count is logged after each day. If the list has any items, it is passed to `SqlGenerator.GenerateQuery` along with the outlet id. The problem is only the name. `trans` reads as "transactions", but the list holds evacuation summaries. Nearby log text such as "processing transactions..." adds to that confusion. I am renaming the local to `summaries`. It is plural and matches the element type, which is clearer than restating the full type name.

The variable is local, so the rename reaches only the declaration, the AddRange call, the two count log lines, the Any check and the GenerateQuery argument. No signatures or other files depend on it. I am leaving the log strings alone, including "processing transactions...", so the output stays exactly as it is. Changing that message would be a separate, user-visible decision. No behaviour changes, so there is nothing new for a test to check. Any existing test of this upload path should still see the same seven queries, the same cumulative counts and the same generated SQL.